The partial class NavalVesselControl fails to compile because DrawEmissionGizmos is defined twice with the same body, once here and once in another part of the class. The duplicate needs to go so the class builds, and the gizmo behaviour should stay exactly as it is.

This part of NavalVesselControl defines DrawEmissionGizmos. It draws spheres at the propeller emission points, with the loop starting at index 1 so the first point gets no gizmo, and then at smokePoints sized by smokePointRadii. Another part of the same partial class, probably NavalVesselControl.10.cs going by the naming, defines a method with the same signature and body. The compiler rejects the duplicate member. The same kind of clash shows up elsewhere in the class, with isSinking and FireDeckGuns.

I don't want to delete this copy or rename it. I'll wrap it in an #if REPEAT guard with a comment naming where the kept copy lives, which is the pattern the other parts use. With REPEAT undefined, only one definition compiles. The skip of index 0 has to stay as it is. Afterwards I still need to check that the other copy really matches, and a build should show that DrawEmissionGizmos resolves to exactly one method.